When the view goes to 3D, each opening (a product of the 墙洞 category placed on a wall) counts once among the products to load but twice among those loaded. The "loaded" count therefore runs ahead of the total. The progress that the shell is told about can go past 100% or report loading as finished too early. Each finished opening should raise the loaded count exactly once and report once, so that after one opening the shell sees one to load and one loaded. A test should hold this in place.

In the 3D hole creation coroutine in DownloadAndCreateAssect, the step after the "CreateHoleGobjIn3D 7" diagnosis and the yield does more than one count. It increments ShareMethods.my3DProductTheCurrentLoad, reports it through CSencesController.Instance.fnreutrnDownLoadNum3D, then increments it again and reports again. A comment describes this double raise. Every other product counts once, and the opening itself is probably added to my3DProductAmount only once. So the loaded number overshoots the expected number by one per opening. That needs a look where the amount is computed, but a hole is one product.

The fix is to raise the counter once and report once. I could instead count each hole twice in my3DProductAmount, to match the two raises. But that makes the total wrong in a different way and hides the problem. It also doesn't match what a hole is: one load. The double report also sends the shell a middle value that means nothing. Dropping the second increment, the second report and the stale comment keeps the rest of the coroutine as it is, including the Destroy log and the cleanup of the key.

Edge cases: an opening whose model is already in loaderObjectDic still goes through this path, so it must count once too. Other products in the same room must not be affected. A room with no openings never reaches this code.

The test in HouseTests builds a model GameObject with a part carrying FurnitureInfo3D and a "Furniture_XNT" child, and places it in loaderObjectDic so no download is needed. It registers the 墙洞 category and a product, and adds a RoomWallHoleDto to the room's third wall. Then it picks the room and sends "CUserInterface fnGo3D". It pumps PlayerLoop until the hole's "_3D" key leaves waitingLoadDic, running up to 300 times. After a final run it asserts that my3DProductAmount and my3DProductTheCurrentLoad are both 1. That pins down both the single count for the opening's amount and the single raise.